Across the job-card screen and other view models, several handlers store an API result in a throwaway local only to pass it straight to Show or a similar call on the next line. This adds clutter without adding meaning. It should be tidied so each result goes directly where it is used, and user-visible behaviour should stay exactly the same.

In JobCardsViewModel, the status change, the deposit recording and the deposit removal each await an _api call, put the result in a local named updated, and then call Show(updated). The local is never read again. Passing the awaited call straight into Show says the same thing in one line. The await still finishes before Show runs, so the order is unchanged. ShowStatus and LoadListAsync still come after it, and any exception still lands in the same catch. I am keeping the explanatory comment about a zero deposit being the removal path, because it is still true.

The same pattern appears in the tabs, purchases, settings, products and sales view models, so I am tidying those in the same pass. That way the codebase reads consistently. Because this is purely a restructuring, no new test is needed. The existing tests should still confirm that each status message appears and the list reloads after a successful call.